The PowerMailChimp custom actions carry small readability problems that make the code harder to maintain. In the send-test action the campaign id variable is misspelled "camaignID", and dictionary values that are already strings get `.ToString()` called on them. A token object is kept in a throwaway local just to produce the key string. Sibling actions have the same redundancy and also give some locals names that don't describe what they hold. I want these cleaned up with no change in behaviour, so the code reads correctly and is easier to search.

In this action the parameter string is split on '|' and '=' into a Dictionary<string, string>. Then "emails" and "campaignID" are read out with `.ToString()`, which is redundant on a string. The campaign id goes into a local spelled `camaignID`. It is checked with IsNullOrWhiteSpace and passed to CheckMailChimpCampaignStatus and, further down, to SendMailChimpCampaignTest. The API key comes from an `OrgToken` held in a local named `orgToke` that is used once, for ToTokenString.

I am renaming the local to `campaignID` at every use: the declaration, the IsNullOrWhiteSpace guard and both proxy calls. The compiler will flag any use I miss. I am dropping the `.ToString()` calls. If the dictionary lookups were typed as object this would matter, but ToDictionary here produces string values, so nothing changes. I am also folding the token into one expression. The dictionary key string "campaignID" stays as it is, because callers send that key and renaming it would break them. The same applies to the oddly spelled "MailChimpCampaingId" key in the send-blast action. I leave it untouched.

I am making the same cleanup in the sibling actions. In the unschedule and verify actions the `.ToString()` calls on "m_campaignid" and "blastid" go. The token local is inlined there too. `jsonMessage` becomes `errorDetail`, because it holds exception text or a marker and never JSON. The message prefix and the "cannotrefreshcampaignexception" check stay the same. Since this is a pure refactor, tests should confirm identical outputs: a blank campaign id returns "CampaignId parameter not defined", and a malformed or duplicate pair still comes back as text from the outer catch.